When the management server changes the speed dials, the console reads them again in the background, but the speed-dial tabs keep showing the old ones until the app restarts. The tabs should refresh on their own, so users always see the server's current speed dials.

Today the SignalR client's SpeedDialsChanged handler only awaits SpeedDialManager.Instance.GetAllSpeedDialsFromServer(). Nothing tells the UI that the stored data is new, so the tab control keeps its tabs. The EventManager class already holds the static events that connect services to controls, for example SpeedDialGridUpdateEvent. So I add another parameterless static event there and an internal method that raises it. The client calls that method only after the fetch has finished, which means the tabs rebuild from fresh data and not from a half-finished read.

The UI side subscribes in the control's constructor. The handler runs on a SignalR thread, so it has to go through Dispatcher.Invoke. ReloadTabs calls StopMonitoring on each tab's ISpeedDials data context and then removes the tab, so no old monitors linger. It leaves the other tab items, probably the search-all tab, untouched. Then it resets _onLoadExecuted and calls LoadTabs again. I still need to check whether LoadTabs adds the search-all tab a second time. A test should raise the event and then check that the tabs match the stored speed dials, that each old tab's monitoring has stopped, and that no tabs are duplicated.